The project/job-number/task routines in the terminal SDK are hard to read and review. Command codes and buffer sizes are written as unrelated constant names that only happen to hold the right number, for example a job-number buffer sized by an unrelated I_FunNet constant. They also pass through throwaway aliases of the interface object and of buffers, and through one-off locals like RUC, FTR or hello. Please tidy these routines so the numbers sent to the device are plain to see and the flow is direct. Wire-level behaviour and return values must stay exactly as they are now.

These routines build small byte buffers, hand them to myInterface.SendCmd or ZEMBPRO_READDATA2 with a command code passed by ref, and read the terminal's reply code back through that same variable. The logic is simple, but layers of indirection hide it. The interface is copied into locals named menu3 or InterFace before each call. Buffers are aliased, as with TSec and TSecZC, or czT and sTask. A long is copied into tasklong only to be serialized. Success checks compare against locals such as RUC, RU or FTR that always hold 1.

The more misleading part is the constants. The job-number task reader sizes JobNumb with I_FunNet, and the comment there says JobNumb needs at least 13 bytes because the reader writes a terminator at index 12. The task request loads its command code from Z_ERROR_MEMORY, which reads like an error value. The read loop keeps its command code in a variable called FCT while FCT_RELJOBNUMBTASKS is used as a separate byte in the same loop. Someone reading this cannot tell which number goes to the device. I will write the literal values in place: 104, 105 and 106 for the related-workers, set and delete commands, 101 for the task request, 44 and 7 for the two reads, and 13 for the buffer. I also rename the ushort FCT to cmd so it matches every other routine in the file, and returnint to reply where the value is really used.

I could keep named constants and just give them better names, but the code elsewhere already writes codes like 105, 106, 2000 and 2001 inline. Adding a new naming scheme for some of them would be inconsistent. Literals next to comments that explain the offsets match the file's existing style.

The risk is changing a value by accident. Before I swap each constant for a literal, I have to confirm its real value. I_FunNet probably equals 13, given the comment, and Z_ERROR_MEMORY probably equals 101, but I will check both definitions rather than trust the names. The same goes for the sibling files, where FCT_USERWORKCODE becomes 20, FCT_PROJECT becomes 36 and I_FunRS485 becomes 15. Dropping the aliases is safe because each one is the same reference or value, and no alias is reassigned between its creation and its use. In Z_SSR_SetJobNumberFromProject, returnint is assigned and never read, so I can discard the SendCmd result. In the delete routine the return value is needed, because a 2001 reply with a return of 2 maps to 0, so reply must stay. In the read loop, InterFace was declared inside the loop and reused for the fallback command 7. Calling myInterface directly keeps the same target.

The same cleanup applies in the neighbouring files that share this pattern. That covers the time-range send that aliases temp as Buffer, the work-code routines, the constructor's size fields, and Z_WriteTFT, where tmpTimeout carried command 3000 and was then copied into cmd. That last one becomes a single cmd variable, and its comment needs updating to match.

Tests should check the wire bytes and return mapping before and after the refactor. They should cover the command code and buffer lengths passed to SendCmd for 104, 105, 106 and 101, including the Marshal.SizeOf(projectjobnumber) + 21 reply length with a request length of 22. They should confirm that a result of 1 still yields true in the set, delete and task wrappers. They should cover the 2001-with-2 case returning 0, the 2001 empty-read case returning 0, and that JobNumb is allocated with 13 bytes.